Several test method names in the Pruebas test classes contain underscores, such as FlujoDelMensajero_VeLosQueEsperan..., Reglas_AceptarDosVeces... and MasVendidos_DeUnaProvincia.... This breaks the project's naming style. Analyzers that flag underscores in member names probably report these as warnings, and the test list looks inconsistent next to the test methods that already follow PascalCase. All test methods should use plain PascalCase with no underscores. Each test's meaning, body and [Fact] attribute stay as they are.

This file has five [Fact] methods whose names use an underscore to split the subject from the description: FlujoDelMensajero_…, Reglas_…, Reportes_…, VentasYConciliacionDelNegocio_… and MasVendidos_…. The companion test class on orders and payments has the same pattern, for example OrdenesDePago_…, Pedido_… and EstadoDeUnPedido_…_YLos…. A few names there even have two or three underscores. The cause is a naming habit, not a fault in behaviour. The bodies build their data with NuevoNegocio, NuevoCliente, NuevoMensajero and Ambiente.Unico, and none of that depends on the method name.

The fix I plan is to drop each underscore and join the pieces. The words already start with capitals, so the result reads as ordinary PascalCase: ReglasAceptarDosVecesOtroMensajeroYPedidosQueNoSonSuyos, MasVendidosDeUnaProvinciaConLaCantidadVendida, and so on. I could instead suppress the naming rule for the test project. That would leave the inconsistency in place, and every new test would copy it. Renaming is cheap because xUnit finds tests by the [Fact] attribute, not by name, and test methods are not called from anywhere else. I keep the wording the same and only join it, so the names still say what each test checks. I don't shorten or rephrase anything.

I rename the methods in the order-and-payment test class at the same time, so both classes follow one convention. I should search the test project for any remaining underscores in method names and check whether any test filter or CI configuration names these tests. Probably none does, but it is worth a look. No new test is needed. The check is that the project builds and that the same number of facts are found and pass after the renames.